When an Arome file name yields no parseable timestamp, the grid-reading routine returns null but leaves the folder it just unzipped on disk. Over many acquisitions these orphaned folders pile up. The extraction should be cleaned up whenever nothing is returned from it.

Right now the method matches a digit pattern against fileName and unzips into destDir through ZipHelper.UnZipFile before it checks the timestamp. It then tries to parse the match with TryParseExact against "yyyyMMddHHmmss". If parsing succeeds, it builds and returns forecastGrids. If parsing fails, it drops straight to return null. The comment there even says the extracted folder stays on disk. The unzip has already happened by that point, so every bad name leaks a directory.

The fix is to delete destDir recursively just before return null, and to update the comment to match. Deleting at that exit handles the failure path without moving the unzip. I'm not touching the success path. Whether it cleans up destDir needs a separate look, and the change doesn't alter it. The Panthere reader and the export handling in the other sources get similar cleanup. A test should feed a zip whose name has no valid timestamp, then assert that the result is null and that destDir no longer exists.